The header comment on the popup class is long, in English, and lists its callers and what each button does elsewhere. That goes stale whenever other code changes. The wanted result is a short Russian comment in the same style being adopted across the project's scripts.

The header of Popup currently names the scripts that send "show_popup" (the editor, Keyboard17, GameUI, Customize). It spells out the argument layout: a[0] is the message, and a[1], a[2], a[3] are the "no", "okay" and "yes" labels. It says an empty label hides its button, what "yes" triggers in each caller, that closing removes the blur, and what nologin is for. Most of that describes other classes, and it has to be kept in sync by hand. I'm cutting it to one Russian line: a window with text and the no, ok and yes buttons. That keeps the button order, which is the part a reader needs here.

The rest of the class stays as it is, so behaviour can't change, and a clean compile is the only check needed. The empty-label rule and nologin are worth confirming in the method bodies, since the comment will no longer state them. The same rewrite goes to SettingsClass, Settings and DR2Plus, and probably to further scripts.